The patch scene tests set up a "first start of the app" by forcing the patch state and its next state to the splash logo in the constructor. That covers up whether the scene and the per-test start pick the first state themselves. The fixture should only describe what a first start really is: no Kakao session and no cached token. The state should come from where the tests or the app set it.

Also, the helper that fires button handlers takes a screen argument, but every test passes the same patch UI. It should just target that UI, and say why the tests call handlers directly.

Today the constructor does three things for a first start. It assigns CState.E_PATCH_STATE.splashLogo to both State.PatchState and State.PatchState_Next, sets CDefine.is_KakaoInit to false, and clears the Kakao token cache with updateTokenCache(null, null). The state assignment is not part of "no Kakao session". It is an assumption about where the patch flow begins, written into shared setup. The tests I can see start the flow with Start and an explicit state such as termsCheck, so the preset is probably redundant for them. Worse, it could hide a regression where the scene stops choosing its own first state.

I am dropping that assignment and keeping the session reset. I am also shortening the comment so it only claims "no Kakao session". I am not moving the splashLogo assignment into Start or into a helper. Any test that really needs a particular state already names it through Start, and the scene's own defaults are what a real first start uses. I still need to check that every test in the class either calls Start with a state or deliberately relies on the scene's initial state. Otherwise a test that quietly depended on the preset would now depend on whatever state an earlier test left behind.

The second need is the Send helper. It is static and takes a CUI plus a handler name, but every call passes ui. The handler names include EH_btn_LoginKakao, EH_btn_AccountOK, CloseTermPopup and EH_btn_IOS_Gamecenter_Login. I am making it an instance method that sends to ui.gameObject. I am adding a comment that these are handlers the scene's buttons link, and the buttons themselves are not present in the test. That explains why the tests use SendMessage rather than clicking. It stays a thin wrapper and changes no behaviour, and every call site drops the ui argument.

The existing assertions should pin this down unchanged. The Kakao login still sets Net.strSessionID, Net.strAccountID and Option.bLogin. The terms flow keeps PatchState_Next at max while the checkbox is unchecked, and moves it to versionCheck after agreeing. The Game Center path gives a Guest account with bLogin false and versionCheck next. If any of these break once the preset is gone, that points to a test relying on leftover state, not to a fault in the helper.